The two date pickers that set the lower and upper bounds of the "between dates" filter are named dtmIdEntreMayor and dtmIdEntreMenor. The names suggest they belong to the ID range, even though the ID range uses text boxes and these pickers only ever feed the date query. That is confusing to anyone reading the form code or writing UI tests that look controls up by name. I want these two controls named as date-range controls, following the same pattern as the other date-filter controls. Their behaviour, position and the query they produce should stay exactly the same.

Today the form has two DateTimePicker fields, dtmIdEntreMayor and dtmIdEntreMenor. They are created in the designer section at locations (306, 466) and (477, 466) with Short format and tab indexes 92 and 91. They are hidden during initial setup, and made visible in the big foreach that reveals the filter controls once a list is loaded. Their only real use is in the CAML "between" branch, where each value's Date is formatted as "yyyy-MM-dd". The results go inside an And of two DateTime comparisons on strCampo, with IncludeTimeValue='false'. So functionally they are the date-range pickers, but the "Id" in their names says otherwise. The actual ID range uses txtIdEntreMayor and txtIdEntreMenor, which makes the clash easy to misread.

The neighbouring date-range controls already follow a "Fecha" pattern: cbEntreFechaMayor, cbEntreFechaMenor, lblFechaEntreMayorEjemplo, lblFechaEntreMenorEjemplo and dtmFechaBorrar. The natural names are therefore dtmFechaEntreMayor and dtmFechaEntreMenor, mirroring lblFechaEntreMayorEjemplo. I'm doing a pure rename and not restructuring the controls, for example grouping the date-range controls into a panel or user control. A rename keeps layout, tab order and behaviour identical, and it touches nothing beyond the identifiers.

Because this is a designer-style form, the name appears in several places that all have to agree. There is the field declaration, the constructor call in the initialisation section, the designer comment headers and every property assignment. The Name string property matters most, because that is what anything looking the control up by string sees. I also need to update the Controls.Add calls, the Visible = false lines in setup, the array in the reveal loop, and both references in the CAML query string. Missing a C# reference would fail to compile, which is a useful safety net. Missing the Name string would compile fine and silently break string-based lookups, so I'll check that one by hand.

That string lookup is exactly what the UI tests do. The test harness calls sesion.Control<DateTimePicker>("...") with the literal control name, so the test that sets the range to 2018-02-01 and 2018-03-06 must switch to the new names in the same change. I should also search the rest of the project for any remaining "dtmIdEntre" strings, such as resource files, other forms or helper code. I can't assume the ones I know about are the only references.

Edge cases are few, since behaviour is unchanged. Location, Size, Format and TabIndex values stay as they are, and so does the order of the two Controls.Add calls, so the visual z-order and tab order do not move. The query still takes the "Mayor" picker for the left comparison and the "Menor" picker for the right, and the rename must not swap them. I'll check that each new name replaces its own counterpart one-for-one.

For tests, the existing between-dates scenario is the right pin. It sets the Mayor/Menor combo boxes, sets the two pickers by their new names to 1 February and 6 March 2018, runs Vaciar, and asserts that items 3, 7 and 8 remain in "Tareas". If that still passes with the new names, the lookups resolve and the query is unchanged. It also shows the left/right pickers were not accidentally swapped.